After a comic is skipped, starting it again (for example, rewatching it) leaves it stuck on the first panel. Pressing Escape during a skip also starts the skip a second time. A restarted comic should play its panels normally, and one skip should act only once.

Today `SkipComic` has no guard. Its own summary says Escape still calls it while a skip is running, so each press starts another `SkipComicIE`. That can repeat the new-game and analytics work. `Reset` clears `index`, `startComic` and `skipComic`, but it leaves the `coroutine` field alone. A `ShowComic` that a skip or a deactivation cut short is never stopped or cleared. The next `StartComic` probably sees that stale reference and never starts its own panel sequence. That would explain why a second viewing never reaches `panels[1]`. Separately, `GetComponentInChildren<TMProLocalize>()` skips inactive children, so the start button's label may not be set while that child is hidden.

I'll have `SkipComic` return early when `skipComic` is already set, since the flag exists and `Reset` clears it. I'll also make `Reset` stop and null `coroutine`. I do this in `Reset`, not only in the skip path, because deactivation also cuts the sequence short. I'll pass `true` to the localize lookup so it finds inactive children. The test adds a frame so `ShowComic` is actually running before the skip. It then still checks one battle and exactly the Skip and Rewatch events. After that it restarts the comic, advances 1.1 seconds, and asserts that `panels[1]` is active.